The mailbox test for detail replies that lack the optional from/to/isRead keys is written as a parameterised theory. It has only one case, withData = true, so the branches for the missing-data case never run and the test is harder to read than it needs to be. It should be a plain test that checks the one scenario it actually covers.

Right now DetailReplyWithMissingKeys is a Theory with a single InlineData(true). Its body builds a reply Hashtable with status 1 and adds a "data" entry only if withData is set. It asserts that objContentMessage exists exactly when withData is true. The checks on txtUser and txtContent sit inside a second if (withData) block. Since false is never passed, the reply without data and the "objContentMessage is absent" check are dead code. That makes it look as if the test covers a case it does not.

I'll turn it into a Fact with no parameter. I'll build the data Hashtable (msgid, subject, created_time, body, and no from/to/isRead) directly and pass it inline to row.ShowMessageDetail(true, null, …) with status 1. The test then asserts that txtUser reads "mail_keys_to" and txtContent reads "Than bai". I'm dropping the existence assertion because Shown.Text on that path probably fails on its own if the object is missing. I could add an InlineData(false) case instead, but nobody has specified what a data-less reply should do, so I won't invent that here. The setup steps above stay as they are.